The bulk "complete all demons" action sets every demon_ key to "1", but the save it writes is not tied to the save file the user loaded, so the change may never reach the file they picked. It should write the updated plist to the selected save file.

Right now button4_Click_1 marks the demon_ entries in pl2 as "1", overwriting existing keys (the doc comment gives the range as demon_0 to demon_9998). It then hands the whole plist to dlg.converti2(pl) without saying which file to write. Whatever target converti2 picks on its own is probably not the file held in `file`. A user who loaded a save from elsewhere, or a test running on a copy of the stub save, would see the original left unchanged. The fix is to pass `file` along as converti2(pl, file), so the write goes to the same path the form loaded from. That is better than having converti2 work out a path itself, and the comment should now say it writes to the selected save file.

converti2's signature has to accept the path. Every other caller of converti2 probably needs updating too, and I still need to check those call sites. A test should load a copy of the stub save, click button4, reload that copy, and check that the demon_ keys are "1". That includes keys that already held another value, and it confirms the write landed in the copy rather than somewhere else.